The Competitor USB/FMA device controller only offers its operations asynchronously. Callers that hold it as an IDeviceController or IFmaUsbController and need blocking calls have no direct way to get a property, set one or several, wake the device, or read its status, either by serial or for the whole device. Its nullable FMA status is also reachable only through an interface cast. Callers need synchronous entry points and a publicly callable FMA status, with results matching the async path.

Today this controller has async methods such as GetPropertyAsync, SetPropertyAsync, SetPropertiesAsync, WakeUpAsync and the two GetDeviceStatusAsync overloads. The FMA status comes in two forms. The non-null one is an explicit IFmaDeviceController member that forwards to the wrapped _controller. The nullable one is an explicit IDeviceController member that casts this to IFmaDeviceController and calls through. Callers written against the synchronous side of IDeviceController and IFmaUsbController, probably including code that now builds controllers through the context-less factory overloads, have nothing to call.

I'll add a synchronous region in which each method blocks on its async counterpart with GetAwaiter().GetResult(), not .Result, so a failure reaches the caller as the original exception rather than wrapped in an AggregateException. The sync methods hold no logic of their own, so the two paths can't drift apart. Blocking on async code can deadlock under a synchronization context, so whether these are called from such contexts still needs a look. The nullable GetFmaDeviceStatus becomes public. The non-null variant has to stay explicit because the two differ only by return type. The public method must keep calling through the IFmaDeviceController cast; a plain call to GetFmaDeviceStatus would resolve to itself and recurse. The device-status type here is DevStatus. The sibling controller in the same namespace gets the same treatment.

Tests should check that each sync method returns what its async counterpart returns for the same inputs, including the serial-based GetProperty and GetDeviceStatus. They should check that an exception thrown by the async path surfaces unwrapped, and that the public GetFmaDeviceStatus returns the same non-null value as the wrapped controller.